When the client starts against an empty database, the first login creates a user with only a login and password. That user owns no folders, so new appointments, tasks, notes and contacts have no default folder of theirs to go to. The first user, and any user the setup wizard makes, should start with their own root folder holding a default folder of each type.

Today the login dialog sees that GetUsers returns no users and builds a User itself, setting only Login and Password before saving. Nothing creates folders for that user, so GetFirstFolderOfType finds no default folder that user owns for a new item. The real gap is that user creation lives in the client and only covers the account. I am moving it into a CreateUser method on the BLL instance. That method saves the user, then a root folder named with GENERAL_FOLDER and owned by the user, then an appointment, task, note and contact folder. Each is marked IsDefaultFolder, owned by the user, added to the root's Children and saved. I reuse the same resource names that CreatePublicFolders probably uses. The contact one is EF_FODER_CONTACTS, a name whose form is unclear, but it is the one to use.

Putting this in BLL, and not adding folder code to the dialog, lets the setup wizard make its new user through the same call. That wizard code still needs a look so it uses it. The dialog then shrinks to one call with the session, login and password. A test should log in as the first user and check three things for each of the four folder types: the folder is a default, the user owns it, and the user owns its parent. It should then save a task through EditTask and confirm the task's single folder belongs to that user.